Two timing bugs in the hub client. When a second edit-request reply comes in before the first alert's 30 s reset runs, the first reset can end the newer alert early. Calling DisconnectAsync while the hub is not connected leaves the client marked as deliberately disconnected, so a later real connection drop may not reconnect. Each alert should last its full time, and reconnects should work after such a disconnect.

The reset task for the edit-reply alert is started with _ctsCancelEditReplies.Token, but that token only stops the task from starting. After Task.Delay(_delay), the task checks the field _ctsCancelEditReplies, not its own token. If a newer reply has put a fresh source in that field, probably after cancelling the old one, the old task sees an uncancelled source and clears _isCancelEditRequestReply and raises the event for an alert it does not own. I will capture the token when the task is launched and pass it to the local function, so each task checks only its own source. Dismissal still works because, as the comment says, it cancels the source before setting the field to null. Checking IsCancellationRequested on a token whose source was cancelled and then disposed should still be fine, but I need to confirm the dismissal path cancels before it disposes.

In DisconnectAsync, _isForceDisconnect is always set to true before StopAsync. Stopping a hub that is not connected raises no Closed, so the handler never sees the flag and probably never clears it. A later real drop would then skip the reconnect. I will set the flag only when _connection.State is Connected. Tests: two replies within the delay, where the first reset must not clear the second alert; a dismissed alert raises nothing after the delay; and a disconnect while not connected, followed by a real drop, still reconnects.